The public-document sending flow is out of step with the rest of the repository layer. The method that processes a public document and emails its recipients takes only a document id and an email. Its body, though, relies on sender, organization, workspace, group and sending-option context that it never receives. It also downloads attachments through its own helper instead of the one the document repository uses. The public path should take the same context the regular send path takes, fetch attachments the same way, and record group join notifications against the right group.

Right now `ProcessDocumentAndSendEmails(int documentId, string email)` loads the document with its workspace, builds an attachment dictionary, emails assignees, and adds "joined the group" notification messages. The body refers to `groupId` when it builds those `Message` objects, but `groupId` is not a parameter. The same probably holds for the user, organization and workspace values further down. So the method either doesn't compile or is pulling those values from somewhere it shouldn't. Attachments go through `DownloadAttachmentAsync(signedUrl)`, which is a helper local to this repo.

The underlying need is that the public send path has to carry the same context as the private one. `DocumentRepo` now exposes `SendEmailToOthers(SendingOptions sendingOption, int docId, int userId, string organizationName, string authUserName, string fromWorkspaceName)`, and its download helper is now `DownloadFileContentAsync`. I'll give the public method the same name and a matching leading shape: `SendEmailToOthers(SendingOptions SendingOption, int documentId, string email, int userId, string organizationName, int? groupId, string authUserName, string fromWorkspaceName)`. The extra `email` and nullable `groupId` are what the public flow needs beyond the private one. Having both paths share one name and argument order makes callers and the Hangfire enqueue sites easier to line up.

For attachments, I could keep a local download helper in `PublicDocumentRepo`. But the other partial of this class now takes a `DocumentRepo` in its constructor and stores it as `_documentRepo`. Calling `_documentRepo.DownloadFileContentAsync(signedUrl)` keeps one implementation of fetching a signed URL's bytes, instead of two copies that can drift apart in timeout or error handling. The constructor and fields (`_dbContext`, `_googleStorage`, `_documentRepo` and the rest) live in that other partial, so this file needs no field changes of its own.

`groupId` is `int?` because a public document isn't always sent as part of a group. The `Message.GroupId` assignments read `groupId.Value`, which means the `Message` property is presumably a non-nullable int. The risk is that `.Value` throws if any of those six notification sites runs when `groupId` is null. Before relying on this, I need to confirm that each block creating a "joined the group" message sits inside a branch that is only reached for group sends. If any of them is reachable without a group, it needs an explicit `HasValue` guard.

Beyond this file, I still need to update `IPublicDocumentRepo` to the new signature, along with every caller, including any `BackgroundJob.Enqueue` expressions. Those expressions bind arguments by position, so the reordered parameters matter. Any job already queued under the old method name probably won't resolve after a deploy, which is worth checking. The DI registration also has to provide a concrete `DocumentRepo`, not just `IDocumentRepo`, because the constructor asks for the concrete type. While I'm here I'll drop imports that nothing uses any more, such as the Hangfire utils, the Google utils, the `Far.Repositories` namespace, `Models.Utils`, the controller namespace and the `ResponseMessage` alias.

A test should send a public document with a group id and check that every notification message carries that group id. It should also send one with a null group id and confirm no exception is thrown and no group messages are created. For attachments, a fake storage returning a signed URL should show that the bytes come through the document repo's download helper and are keyed by attachment name plus file extension. Finally, a test should check that callers pass the sending option, user, organization, auth user name and workspace name in the new order, so nothing is silently swapped between the string parameters.